Two helper routines use local variable names that say nothing about what they hold. One is the routine that finds the highest intersection point on a host element and then checks the other elements against it. The other is RotateElementByStartEnd. Names like ele, elements2 and val make the code hard to read and easy to misuse when someone later changes the intersection logic or the rotation angle handling. Please give these locals descriptive names. Behaviour must stay exactly the same.

The intersection routine runs GetIntersectionPointsAndElements twice. The first call gets a list holding only the host element e, and it finds the highest hit on that host. The second call gets every element whose Id differs from e.Id, and those hits are compared against the host's height. Today the two lists are called ele and elements2. Neither name says that the first is just the host and the second excludes it. That difference is the whole point of the comment above the code, so I'll name them hostOnly and otherElements. In RotateElementByStartEnd, val holds either ConvertToRadians(layoutrotate) or layoutrotate passed through unchanged when needConvert is false. Either way it is the angle in radians. It is compared with 0.001 and then handed to RotateElement. Calling it radians makes the unit visible where the threshold and the rotation call use it.

I'm renaming rather than restructuring. For example, I could build the host list with a collection initializer or fold the conversion into a ternary. Both would be tidier, but they would widen a change meant only to improve readability. So the statements, the conditions and the order of the calls stay as they are. I only need to make sure every use of each renamed local is updated: the Add call, the list passed to each intersection call, the two assignments, the abs check, and the RotateElement argument. I also need to check that the new names don't clash with locals already in those methods. Nothing outside these methods refers to the locals, so no other code needs changing.

Behaviour is unchanged, so a test would only confirm that. The highest point found on the host, and the filtered hits from the other elements, should match before and after. A rotation with needConvert true and false, and an angle at or below the 0.001 threshold that is skipped, should behave the same as before.